The test suite repeats the same helpers across several test classes. Putting the headset on mid-test and running a few seconds of game time are each written more than once, and the copies have drifted. One of the run-for-seconds copies sets the frame time back to a fixed value instead of restoring the one it found. Tests reach into each other's classes for these helpers. I want one shared, consistent version of each that every test uses.

Right now CursorTests has its own private StartVr. It sets EngineHost.XrDeviceName to "OpenVR Display", marks the device active and runs three frames. That is the same sequence Host.Start runs inline when vr is true, and another test class holds a third copy. For waiting, CursorTests borrows MonitorTests.Wait, which saves EngineHost.FrameTime, runs quarter-second frames and restores the old value. A different test class has its own RunSeconds that puts FrameTime back to 1/90 rather than to what it found. That is a quiet inconsistency that could leak into later frames of a test. The cure is to make Host the single owner. Host.StartVr becomes public and Host.Start calls it. Host.RunSeconds takes the save-and-restore form from Wait.

I prefer Host over making MonitorTests.Wait more widely used. Test classes should not depend on one another's internals, and Host already runs the engine for everyone. In CursorTests I drop the private StartVr and point both call sites at Host.StartVr. MonitorTests.Wait(2f) becomes Host.RunSeconds(2f). The other classes have to lose their copies too, including a local Start wrapper elsewhere that also sets a small screen resolution. I still need to check whether any test relied on that resolution. The tests themselves should behave the same. The HUD canvas still moves when the headset goes on and on the 1.5-second scans, and the render-texture canvas stays put.